When the level map opens, it should scroll to the world that contains the first level without stars. Today it gets this wrong at world boundaries: if the first unstarred level is the first level of a world (for example, after finishing all 20 levels of world 1), the map still opens on the previous world, and the player has to scroll to reach their next level. The map should open on the correct world in every case, including when every level is starred, where it should show the world of the last level.

StartLv is the zero-based index of the first level without stars. When every level is starred, it equals the level count. Five places in LevelSelectorManager (DecalWorlds, DecalContent, MiddleMap, the setup that reads reperes, and the bottom-target reparenting in Update) each compute the world as (StartLv - 1) / LvPerWorld + 1. That formula treats StartLv as one-based. With 20 levels per world, StartLv 20 is the first level of world 2, but it gives 19 / 20 + 1 = 1. The same off-by-one happens at every multiple of 20. Values inside a world, such as 45, still give the right world, which is probably why this went unnoticed.

Switching to StartLv / LvPerWorld + 1 fixes the boundaries but breaks the all-starred case. There StartLv is the level count, so a count that is a multiple of 20 would index one world past the last, into a map entry that probably does not exist. The old formula's "- 1" happened to cover this. I clamp StartLv to LevelList.Count - 1 before dividing, so "all levels starred" lands on the last level's world. StartLv 0 still gives world 1, and index 0 stays the empty start block, as the doc comment says. I update that comment to describe the zero-based formula and the level-count case.

All five sites need exactly the same value, so I put it in one private StartWorld property instead of patching five copies. That keeps DecalWorlds, DecalContent, MiddleMap, the setup and Update from drifting apart. The property reads LevelsManagerPrefab.Instance.LevelList, so it assumes the level list exists whenever StartWorld is read. That holds for the callers here, but it is worth keeping in mind.

The test should cover a map opened after a whole world is starred, where 20 starred levels must open on world 2 (the old data used 21, which hid the bug). It should also keep the cases of 1 starred level opening on world 1, 45 opening on world 3, and all levels starred opening on world 10. For each case it should check that the camera sits between that world's Left and Right markers and that the world's content is active.